The customer and employee permission lookups now return their ID lists and "all" flags as output-only values, but this adapter's filter code still passes those variables by reference. The calls need to match so the code builds and the customer filter criteria stay exactly as they are.

Right now this block calls CustomerDataPermission.CDP4CustomerData_Get with permission type (DataPermissionType)0, and EmployeeDataPermission.CDP4EmployeeData_Get, passing customerIds, isAllCustomer, employeeIds and isAllEmployee by ref. The lookups now hand those values back as out parameters, so the ref arguments no longer match. The fix is to pass the same variables with out. The criteria-building logic stays as it is. A filter is built only when the customer side is limited, and an employee-only limit applies nothing. Since out means the callee always assigns, initial values such as employeeIds = "" become irrelevant. I don't need to remove them, and keeping them lets me avoid touching any other lines.

Other callers need the same treatment. The sites that call CDP4CustomerData_Get with a specific permission type, such as Query or Maintain, still use ref. I probably should confirm which overload changed rather than switching every call to out. A few comments elsewhere still say results "come back through ref" and probably need a look. A test should pin down the example in the comment: customerIds "3,7" and employeeIds "12" still produce criteria beginning "NCodeItemID in (3,7) and". It should also check that an all-customer result leaves criteria empty.